In the string helpers, the local variables `deg` and `f` in ParseDelimitersList, ParseSectionString and KanaToZenkaku have unclear names. `deg` is the value each function returns, and `f` tracks whether the parser is inside a double-quoted span. A reader has to trace the code to learn what they hold. Give these locals names that say what they are, so the quote-handling and accumulation logic can be read directly. Behaviour must not change at all. Every function keeps the same output for every input, including quoting, escaping, uniqueness and empty-token handling.

ParseDelimitersList walks the input one character at a time. A double quote toggles a boolean `f` and is then skipped. Outside quotes, a backslash takes the next character literally unless it is the last character. Outside quotes, a delimiter character ends the current token. That token is appended to the list `deg`, subject to `fIgnoreEmpty` and `fUniq`. After the loop, a trailing non-empty token is added under the same uniqueness rule. ParseSectionString splits on "." through that function and converts each piece with ParseInt. If the first value is zero it returns an empty list. KanaToZenkaku builds its output string in a local also called `deg`, flushing an accumulator through Strings.StrConv with VbStrConv.Wide.

The problem is only readability. The meaning of `deg` is unclear, and `f` says nothing. In each function `deg` is simply the value returned, so `result` is the honest name. `f` means "inside quotes", and `fQuoted` keeps the existing `f` prefix convention already used for the boolean parameters `fUniq` and `fIgnoreEmpty`. I am renaming locals only, not parameters, because callers might pass arguments by name and the public signatures must stay as they are.

I considered tidying the logic while I am in there. The quote toggle could collapse to a negation, and KanaToZenkaku's string concatenation could use a StringBuilder. I am deliberately not doing that. Mixing a behavioural or performance edit into a rename makes it harder to confirm that nothing changed. Keeping this purely mechanical means every line can be checked as one-for-one.

The risks are confined to the rename itself. Every occurrence must be caught, including the uniqueness check that reads `result.Contains(cur)`. The early return in ParseSectionString must return the renamed list. No new name may shadow anything else in scope. These are locals, so no other file needs to change. The compiler catches a missed occurrence, since the old names will no longer exist. Anything referencing these names through reflection or strings is unlikely for locals, but a quick search is cheap.

Tests should pin down current behaviour so the rename provably changes nothing. For ParseDelimitersList, cover the following:
- a quoted span containing a delimiter stays one token;
- a backslash-escaped delimiter outside quotes stays literal;
- a trailing lone backslash is kept;
- duplicates are dropped only when `fUniq` is true;
- empty tokens between delimiters survive unless `fIgnoreEmpty` is set;
- a trailing empty token is never added.

For ParseSectionString, check that a leading zero yields an empty list. For KanaToZenkaku, check that mixed input keeps its order.